Stack commands in the CLI that sign in to a stack's environments do not pick up the passwords saved for those environments. The password-query handling is tied to the general stack-services registration instead of to stack commands themselves. Several stack and auth commands are being turned back on, including stack:list, stack:delete, the set-default command, the auth save commands and auth:git:credentialhelper. Any of these that signs in to an environment should find its saved passwords without separate setup.

Right now AddStackCommand in CommandServiceCollectionExtensions registers only one service for a stack command, IEncryptionKeyAccessor bound to EncryptionKeyAccessor<TOptions>. That is the per-command encryption key, taken from the command's options or from key storage. The handler that answers PasswordQueryMessage, StackPasswordQueryMessageHandler, is registered in a separate ServiceCollectionExtensions next to the sign-in values provider and the git auth services. The saved passwords belong to the stack, and reading them probably depends on that per-command key accessor. So the handler should be registered in the same place as the accessor. The cleanest way is to move it there: register it once in AddStackCommand as IHandler<PasswordQueryMessage> and delete the old registration. If both stayed, DI would hold two singletons for that interface. Anything resolving IEnumerable<IHandler<...>> could then run the handler twice. I don't use TryAdd here because removing the old line makes the new one the only registration.

The using for CyneRex.Core.OrgAccess.Password moves from the old file to this one, and this file also needs IDeliverable.Utils.Core.Handlers. I'll extend the summary comment to mention the passwords. I still need to check whether any non-stack path relied on the old registration. Those paths would stop getting passwords, which is probably intended but should be confirmed. A test should resolve a provider built through AddStackCommand and pin down that exactly one IHandler<PasswordQueryMessage> exists and that it is StackPasswordQueryMessageHandler.